The gamepad `IsButtonDown` extension that takes a tolerance is hard to read. Its local variables are named `generic`, `n` and `m`, and nothing says what they hold. Anyone reviewing or debugging button handling first has to work out that one is the digital-button result, one counts the analog conditions requested and one counts how many of those are satisfied. I want the method to be readable on its own, with names that say what each value means. Its behaviour for every button and tolerance combination must stay exactly the same.

The method does its work in two parts. First it masks the requested `button` down to the digital buttons (the D-pad directions, the face buttons A, B, X, Y and the others in that mask) and asks `GamePadState.IsButtonDown` about that subset. The result goes into `generic`. Then it walks an else-if chain over the analog "buttons": the four directions on each thumbstick and the two triggers. For the first flag it finds set, it increments `n` and adds one to `m` if the axis passes the tolerance. The result is `generic && (n == m)`. So the method reports down only when the digital part is down and every analog condition it evaluated is met.

The problem is readability, not behaviour. `generic` suggests a fallback or catch-all, not "the digital subset is pressed". `n` and `m` carry no meaning at all, and the closing comparison only makes sense once you have traced both counters through ten branches. I'm renaming them to `digitalDown`, `analogChecks` and `analogChecksMet`. With those names the return line reads as the rule it enforces: digital buttons down, and analog checks equal to analog checks met.

I considered restructuring as well: dropping the counters for a single boolean, or pulling each axis test into a helper. The counter pair would also survive a later move to independent `if` statements, but that is a behavioural question and not part of this task. Whether the chain should stay else-if, so that only the first matching analog flag is evaluated, deserves its own look. Folding it into a rename would mix a semantic change into what should be a mechanical one. So I keep the control flow, the comparisons and the `Convert.ToInt32` accumulation exactly as they are and change only the identifiers.

The edge cases matter only in that they must not move. Thumbstick left and down compare with `<= -perTolerance`. Right, up and the two triggers compare with `>= perTolerance`. Both are inclusive at the boundary. If no analog flag is set, both counters stay zero, so the analog part passes trivially and the result rests on `digitalDown` alone. If only analog flags are set, the masked digital value is probably empty. The result then depends on how `GamePadState.IsButtonDown` treats an empty mask, and I'm leaving that as it is.

Nothing outside the method should need to change. These are locals, and the public signature `IsButtonDown(this GamePadState, Buttons, float)` stays the same. Callers still compile and behave identically. I'll rename every use inside the method consistently so no old name is left behind.

A test should pin the current behaviour so the rename can be checked against it. It should cover a pure digital button pressed and released with no analog flag. It should cover a thumbstick direction at exactly the tolerance and just below it, in both the negative and positive directions. It should cover a trigger just under and at the tolerance. It should cover a combination of one digital and one analog flag where only one side is satisfied, which must come back false. Those cases fix the inclusive bounds and the AND between the two parts. Those are the properties a careless rename could most plausibly disturb.